Two pieces of behaviour have no tests. The first is how a reversed revision ID special string picks its levels: the second reversed revision string should give the third-last and second-last levels, joined by the revision's separator. The second is how notification names are matched against a prefix. Tests are wanted so that regressions in either one get caught.

The test class only covers parameter-list handling, such as AddOrReplaceParameter and RemoveParameter. Nothing checks Edms.EvaluateEDM_SpecialString for sspRevisionID_Reverse_2, and nothing checks Utils.NotificationStartsFrom. Both are easy to get wrong by one position or one character. For the revision, I want a fake IULB_ItemRevision built with HostObject.Of from the GalroZo test helpers. Its GetRevisionIdLevelCount returns 4, GetRevisionIdLevel indexes into { "14002", "24", "3", "6" }, and there are 3 "." separators. With that fake, Reverse_2 should give "3.24". I pass null as the first argument, which I assume the evaluator tolerates for this string type; that still needs a look. The levels are deliberately uneven in length so that a mix-up of index or order shows in the result.

For notifications, I want to pin three cases. "Project.Opened" matches the prefix "Project". An exact "Project" also matches. "ProjectOpened" must not match, because a prefix only counts at a dot boundary. That last case is the edge that a plain StartsWith would get wrong. The new usings for System, System.Collections.Generic, the GalroZo helpers and Rt_EDMS are needed for these tests.